The code that starts page animations keeps a second copy of the page number for the timer callback, with a comment suggesting the loop variable cannot be captured directly. Two names for one page is confusing. The code should use one page identifier throughout.

For each page `p`, the loop builds an `AnimState` with a `DispatcherTimer`. It then copies `p` into a local `page`, which the Tick handler and the `_anims` assignment use. The `_visuals` lookup just after still uses `p`. So one page is keyed under two names. The comment says the copy is needed for the closure, which is only true if every iteration shares a single variable. If this is a C# `foreach`, each iteration gets a fresh variable and capturing `p` directly is correct. Before relying on that, I must check that the enclosing loop really is a `foreach`. With a plain `for (int p …)`, every closure would see the final value, and dropping the copy would break things.

Once that holds, I use `p` in the Tick handler's `TryGetValue` and `StopAnimation` calls and in `_anims[p]`, and delete the local and its comment. Behaviour should not change. A test should start animations on several visible pages at once and check that each timer advances only its own page's frames. It should also check that scrolling one page out of view stops only that page's animation.